The shared base app cannot run anything yet: AppMain and every hook on IPBanProBaseApp throw NotImplementedException, so no app built on it starts. AppMain should build and run the ASP.NET Core host and honour the app's options, refusing to start without a server url when RequireServerUrl is set. It should raise Running once the server listens on its url and call Stopped after shutdown, so apps can react to both.

The options class holds RequireServerUrl, a public Running event and a Stopped action, plus a long list of usings it never uses. AppMain lives in IPBanProBaseApp, but C# lets only the declaring class invoke an event, so AppMain cannot raise Running directly. Stopped is a plain property and AppMain can call it as it is. I could turn Running into an Action property like Stopped, but that changes how subscribers attach and lets any caller overwrite or fire it. Keeping it an event preserves the public shape. So I'll add an internal method on the options class that invokes Running with the app. Internal keeps the trigger inside the shared assembly. The null-conditional call covers an app with no subscribers.

While I'm in here I'll cut the usings down to System, the only one Action needs, and add XML docs, since the sibling state class and the base app are being documented too. The state class needs internal setters so AppMain can fill in Configuration and ServerUrl. A test should check three things: a subscriber receives the same app instance once the server is listening, raising Running with no subscribers does not throw, and Stopped is called after shutdown.